The guild tower build popup (PopupBuildGuildTowerStart) plays its animation and then shows the build result, but its close button is not wired up, so the player cannot dismiss it. The close button should hide the popup, the same way it does on the tower result popup.

The scene setup for the guild tower gives the build popup its fields: towerIcon, resultInfo, scaleUp, ing, success and successTxt. It sets up the icon and starts it inactive. Right after that, the guild tower result popup gets its Button_Close bound to OnHide through the Button helper. The build popup gets no binding like that, so its Button_Close has no handler. I'll add the same Button call for build, pointing Button_Close at OnHide. That keeps both popups consistent and avoids a one-off close method. I also want to touch up the section comment so it mentions the close button. Whether the build popup's prefab really has a child named Button_Close is worth a look, since the helper probably looks it up by that name.

The test should continue from the existing tower flow. It should run until resultInfo becomes active, within the 120 limit passed to RunUntil, since the result appears after the animation. It should check that towerIcon.info.finishFloor is 1, then click build's Button_Close and assert that the popup's gameObject is no longer active.